The XML deserializers each log under a different TipoLog category (COMUN, SAT, GENERAL, CFDI, LogDebug33). As a result, debug and error messages for the same parsing work end up scattered across unrelated categories. All of these parser logs should go to one consistent category so they can be found and filtered together.

In the V40 Emisor deserializer, both the LogDebug call after the mapping and the LogError call in the catch block pass TipoLog.COMUN. The sibling parsers use other values for the same kind of message: SAT for the V33 Emisor and Receptor, GENERAL for the V33 Comprobante, CFDI for the V40 Comprobante, and LogDebug33 for the V33 Concepto reader. The category reflects which file someone happened to edit, not what is being logged. I'm moving every parser onto TipoLog.LOG_INFO, errors included. That keeps LogError versus LogDebug as the severity marker and lets the category say these are parsing logs. I'm keeping each message text as it is, including the Receptor V40 error that still says "V33", so that existing log searches keep working.

Other files that use the old TipoLog values probably need the same edit. The enum needs a look too, to confirm LOG_INFO exists and to see whether the old members still have any users. A test should check that a successful V40 Emisor parse and a failing one both log under LOG_INFO, and that the method still returns the entity without rethrowing.